A MessageQueue reports how many messages are waiting, but callers cannot see which ones they are. Callers such as a UI or debugging code should be able to walk the waiting messages with foreach. The parallel ones should come first, then the series ones, in the order they run.

Today the queue keeps two private lists, mParallel and mSeries. The only thing it exposes about them is Count, which adds their sizes together. Anyone who wants to look at the pending messages has no way to reach them. I will make MessageQueue implement IEnumerable<Message> rather than hand out the lists or add a getter for each list. That keeps the split internal, prevents outside code from changing the lists, and lets the class work with foreach and LINQ. The non-generic IEnumerable.GetEnumerator will forward to the generic one.

The queue is pumped by a timer, so a message can finish and be removed while a caller is iterating. If I returned an enumerator over the live lists, that would throw. Instead I copy mParallel into a new list, append mSeries, and enumerate the copy. The cost is a copy of the messages per enumeration, which is acceptable for a small queue. A test should check three things. The order is parallel then series. The number of items enumerated equals Count. Changing the queue during iteration does not throw.